The trial assessments screen is read-only: it lists a trial's assessments from the local database, and tapping one opens it. There is no way to pull fresh assessments from the server, to browse them by date, or to copy an assessment while offline. In the field, users often have no connection and still need to create copies that get uploaded later. They also need a calendar view where tapping a day opens that day's assessment, or lets them pick when there are several. It matters that assessments edited locally but not yet uploaded are not overwritten by a refresh.

Right now the view model loads the trial's assessments from the local database through GetAssessmentsBD, ordered by EvDate and then EvNumber, and opens one when it is selected. Writing back only deletes and reinserts the in-memory list. goCopyAssessment posts a copy to the server and returns false with no connection, so an offline user simply cannot copy. Nothing refreshes from the server, even though GetAssessmentsServer already exists.

For the calendar I want to group the assessments by EvDate.Date into an EventCollection while loading, so the calendar control can mark those days. I also add a toggle that swaps between the table and the calendar and relabels the button to match. Tapping a day sets SelectedDate. If the day has a single assessment, it opens directly. If it has several, I build a small AssessmentDay list and push PopupSelectAss, and the user ticks one. I reset SelectedDate to null afterwards so the same day can be tapped again. The setter only acts when the value is not null, which keeps the reset from recursing.

Offline copying is the more delicate part. When there is no connection and the call does not come from the upload, I insert a local Assesment built from the source. It gets CopyId = copyId and an Id of -DateTime.Now.Ticks, which is negative so it cannot collide with a server id. The upload path keeps returning false, because that path has to fail visibly. When the copy succeeds online, I refresh from the server so the new assessment appears. Each item also gets flags for the row template. BoolDel is set only for local copies, since only those can be deleted without touching the server. BoolCopy is set only for non-copies that are not cancelled. ChangePEval is set when pending predefined evaluations exist. The item also gets commands for these actions and the two warning messages.

The refresh must not lose local work. For each server assessment that has a local counterpart marked SaveSer, I keep the local EvNumber, EvDate and Comment. I then rewrite the trial with the server list plus the local copies. If a copy's source no longer exists on the server, I mark it cancelled through CancelAssessmentUpdate, and the user gets a message explaining why it cannot be uploaded. I could have reused the existing delete-and-bulk-insert, but SaveSer rows probably need the single InsertAssessment path. So I factor a WriteAssessments helper and route the existing write-back through it too, which keeps the two paths consistent.

Other things to handle. The copy popup needs Entrytext and EntryDate, and the number is trimmed, upper-cased and must be exactly 3 characters. The trials list has to open this page with a fresh TrialAssessmentsViewModel. Refresh checks the connection first and shows the IsRunning indicator. Deleting asks for confirmation and reloads afterwards. LocalCopy uses Assesments.First, so copySource must come from the current list, which it does. One thing still needs a look: whether CancelAssessmentUpdate expects the copy's CopyId, which is what I pass, or the copy's own Id.

Tests should cover several cases. Offline copying creates a local row with a negative Id and the right CopyId, and a refresh keeps it. A refresh keeps SaveSer edits. A copy whose source disappeared from the server ends up cancelled and not copyable. A day with one assessment opens directly, and a day with several shows the picker. The 3-character rule rejects other lengths.